Every engine test class repeats the same setup and teardown: reset the engine, make a temp folder, point the engine's paths at it, then reset and delete at the end. The popup tests do it through a helper of their own. That wants to live in one shared place, so the classes stop drifting apart.

Right now PopupTests implements IDisposable. Its constructor calls EngineHost.Reset and then UiScene.TempFolder, which creates a "ui-tests-" GUID folder and calls EngineHost.SetPaths(folder, folder). Dispose resets the engine again and deletes the folder. IconEditorTests, ProjectsTests, MiscTests and CaptureTests each carry their own copy of this. Some pass the folder as the data path and others pass the repository Assets path found through CallerFilePath. I'm pulling all of it into an abstract EngineTest base. It resets the engine, creates the temp folder, sets the persistent path to that folder and the data path to Assets, and its Dispose is virtual so a class like CaptureTests can override it and call base.Dispose.

For PopupTests this changes the data path from the temp folder to Assets. The popup tests probably don't read the data path, but I still need to check that. Once TempFolder is gone, UiScene no longer uses System and System.IO, so those imports go too. The constructor keeps only the DeviceManager and SoundManager setup. A plain run of the existing popup tests should be enough to confirm that setup and cleanup still behave the same.